The skill-activation effect plays only the first time this component is enabled. If the object is disabled and re-enabled, no effect appears, because the old one is kept. Each enable should fetch and play a fresh effect, so every activation gets visual feedback.

Right now OnEnable returns early whenever ActiveEffectObj is non-null. Otherwise it gets a SkillActiveEffect from DRObjectRecycleManager.Inst.GetCommonEffect, sets it up against this transform and its position, and plays it. Nothing ever clears the field, so once the first effect has been fetched, every later enable exits without fetching or replaying. For something that is toggled on each skill activation, that means the effect is seen once and then never again.

The smallest fix is to clear ActiveEffectObj in a new OnDisable. I'll keep the guard so a second OnEnable within the same enabled span still does nothing. I won't stop or return the effect here. The recycle manager probably reclaims it once it finishes, but that needs a look, and if it doesn't, effects could pile up. The comment above the guard needs to say that the reference is reset on disable. A test should enable, disable and re-enable the component and check that GetCommonEffect is called and Play runs both times.